Several behaviours lack tests, and at least one is plainly broken. A reading saved with a decimal point does not read back unchanged through the measurement CSV reader outside a comma-decimal culture, and the list reader handles commas differently from the other readers. I also want confidence that a reading just past the uncoated edge, near the thickest sample, gives a thickness between its neighbouring samples; that crossed curve ends do not skew the internal crossing; and that a projection onto an ellipse stays in the quadrant of the projected point. Each should be pinned by a test.

Today the measurement CSV reader turns every '.' into ',' and parses in the current culture. That only works where the decimal separator is a comma. In the invariant culture, "1,5" reads as fifteen, because the comma is a group separator there, so a saved reading comes back with different values. The list reader, GetDoubleArrayList, parses in the invariant culture without converting commas at all, which disagrees with the other readers. I am reading with ',' turned into '.' in the invariant culture across these readers, and I want tests on both paths. The measurement test builds a 56-value reading with fractional parts under the invariant culture, writes it with ToCSV, checks that FromCSV returns 0, and compares the XYs and phases. The existing comma-culture round trip gets one more assertion, that GetDoubleArrayList returns the written array unchanged.

I could patch each reader to follow whatever culture is current. A single invariant read that accepts either separator is simpler, though. It also means files written in any culture, or by ToCSVDL, read back the same way.

For thickness, the awkward spot is the top of the calibration grid. I build a reading near the uncoated edge, mixed between the 25 and 50 reference samples with a weight of 0.1, then push it 0.6 of the coated-to-uncoated step further out, past the uncoated edge. The only firm expectation is that it lands inside the bracket of its two samples, so the assertion is a range from 25 to 50, not an exact value. Whether the lookup code needs changing to satisfy this is probably settled elsewhere, but the test fixes the outcome.

The geometry test takes twelve x values. The first lies past the last, and the second lies before the one next to the last, so the two ends cross. In that case GetXYInternalXing should give the same answer as it does on the series with both ends dropped. For the ellipse projection I choose a point in the third quadrant, (-4, -2), with semi-axes √8 and √2 about the origin. The expected point is (-2, -1), which lies on that ellipse and keeps both signs. An angle computed without regard to quadrant would probably flip it, which is the failure I want to catch.

Alongside this, material loading now builds probes aside and throws on an empty batch, so a failed load leaves the previous material in use. Norm factors above the highest plate are extrapolated. Those are covered in the other test file, so this one only needs the System.Drawing import for PointF.